The test suite has about half a dozen private copies of the same "wait until a condition holds" loop. They differ in timeout, poll interval, failure message and whether they pump the UI thread. The RDP and Wait versions never run dispatcher jobs, so their waits can stall. Tests should share one wait with consistent behaviour and clear timeout messages.

Right now TerminalTests.Until starts a stopwatch and calls Dispatcher.UIThread.RunJobs. It then waits 50 ms and fails after 20 seconds with "Timed out: " plus what and the Screens() dump. Steps has the same loop, and Person has a 30-second variant that takes a lazy message. The RDP helpers, Wait and SettingsPanelTests count down or check deadlines on their own schedules. Some of them never pump the dispatcher, and they fail with a bare "timed out". I want a single implementation in Harness that takes a lazy message and a timeout in seconds, defaulting to 30. Every caller becomes a one-line forward.

For TerminalTests I keep the 20-second limit, and I pass the message as a lambda so Screens() is only built on failure. Because the message is built lazily, the terminal dump reflects the state at timeout, not at the call. Steps stays at 20 seconds. The RDP helpers and Wait stay at 10, and SettingsPanelTests goes from 5 to 10. Person drops its own loop, and VncTests calls Harness directly for the lazy form. SettingsPanelTests used Harness.Settle; RunJobs probably covers the same work, but that still needs a look. The existing terminal tests should still pass, and a forced timeout should show the screens.